Several local variables across the Tekla plugin have misleading or garbled names. In the self-update routine, the list of unpacked files is called `dll` even though it holds every file in the package, including the exe. Elsewhere there are typos and names like `ziczac`, `todate`, `ref3`, `wd` and `pIesa`. These names make the code harder to read and review. The names should describe what the variables hold, and behaviour should not change.

In the update routine, the package is read from memory as a zip. Each entry at the package root is extracted into a temporary folder, and its name is collected in a list called `dll`. The same list is then used three times: to check that BriveTro.Tekla.exe is present, to move existing files aside with a .vechi suffix, and to copy the new files in. The list holds every root entry, not just DLLs, so the name suggests a filter that does not exist. I rename it to `fisiere`, meaning "files". A type-based name was an option, but `fisiere` fits the Romanian naming used in the rest of the method.

This is purely a rename. The path checks stay as they are: "..", rooted paths, and any slash or backslash are rejected. The case-insensitive exe check, the move-aside logic and the copy loop also keep their behaviour. I need to rename every use inside the method, including the two foreach loops. Otherwise the build fails, or worse, a loop could bind to a different variable. The catch block declares its own `e`, which shadows nothing relevant here.

The same cleanup covers other files: `_pestetUnMm` becomes `_pesteUnMm` (field and both uses), `pIesa` becomes `piesa`, `ziczac` becomes `iesit`, `ref3` becomes `referinte`, `bazate` and `todate` become `obiecte` and `asamblari`, and `wd` becomes `j`. No test needs new assertions. Existing update tests, if any, should still pass: the exe-missing message and restoring from .vechi on failure behave the same.